The chart's value indicators beside the price axis are placed by calling the axis's Y-position calculation with `.Invoke`, which only works if `CalcYPosValue` is a delegate. This call should instead work when it is a plain method. The indicators must stay where they are today.

In this loop each value indicator gets a position. The code picks the left axis if it is visible, otherwise the right one. It turns `TV.value` into a Y coordinate with `Ax.CalcYPosValue.Invoke`, casts that to int, and stores it in `V.ValuePos`. The indicator is added to `VI` only if `IndColor.A` is non-zero, Y lies strictly between -10000 and 10000, and Y falls within `cr.Top` and `cr.Bottom`. Writing `.Invoke` ties the call to `CalcYPosValue` being a delegate. Since other parts of the chart code are being reworked, it is probably a method now, or about to become one, and then `.Invoke` will not compile.

The smallest fix is to call `Ax.CalcYPosValue(TV.value)` directly. That form works whether the member is a method or a delegate, so I don't need a wrapper lambda or a kept delegate field. The axis choice, the int cast and the filter bounds all stay as they are. Other places that call `CalcYPosValue` with `.Invoke` still need a search. A test should check that an indicator gets the same Y as the axis calculation gives for its value, and that values mapping outside `cr` or beyond ±10000 are still dropped.